Several enums in the shared constants module still carry placeholder values marked GUESS: closing type, tax and amount rounding, shipped flag, collection split method, numbering method, usage flag and slip-issued flag. They feed SQL filters, casts to the rounding mode and summed checks, so a wrong value quietly changes billing, rounding and shipping results. One value is provably wrong. A partly shipped flag of 2 can make a mix of unshipped and partly shipped lines count as fully shipped. Each value should be settled from how callers and the database use it, with the evidence recorded, and the known wrong use corrected.

Half of these enums hold a single literal and a "GUESS" note. Some are easy to confirm. Tuki = 0 and SimeSyori = 0 both match callers that write "SIME_TYPE = 0" into SQL. Down = 0 for genmTaxHsuFl and genmKngHsuFl matches ISNULL(M32.TAX_HSU_FL, 0) and ISNULL(M32.KNG_HSU_FL, 0), and also the Down defaults in CLS_D11_Uri.19.vb. SiyoOn = 1 follows from MDL_FK26_SEIQ dropping rows where SIYO_KBN = 0. NotComplete = 0 matches the DEN_FL default of 0 in gtypJyuSyukka.Initialize. For these I keep the value and replace the GUESS note with the source lines, so nobody has to re-derive them later.

The rounding enums are cast straight into Com07_RoundKbn in FK23Uri.6.vb (lines 196 and 580), and that cast only works if the numbers line up. Today Com07_RoundKbn has only UpDown = 1, so a Down of 0 arrives as an unnamed value. I add Down = 0 there alongside the real COM07_RoundDecimal and COM07_CalcZeiOff. That way every branch is spelled out, and a switch that falls through to truncation does so on purpose.

Tudo has to differ from Tuki. FRM_FK26_SEIQ compares a default of Tuki against Tudo, and only 0 and 1 ever occur, so 1 is safe. The problem is CLS_D11_Uri.4.vb:399, which tests "= Tudo" where the matching code in .6.vb:487 tests "= 0". The per-transaction type skips closing, so it never writes R12. That means .4.vb is the inconsistent one, and I change that comparison to Tuki, not Tudo to 0. I note this in the comment next to the enum.

genmSyukkaFl.Itibu is the real bug. CLS_D11_Uri.9.vb:492 treats a slip as fully shipped when the row count equals the sum of SYUKKA_FL. With Itibu = 2, a pair of {Mi, Itibu} sums to 2, which equals a count of 2, so the slip is wrongly marked fully shipped. Any positive value has the same kind of collision. I could rewrite the check to count rows where the flag equals All. But the summed check may be repeated in SQL elsewhere and should be checked before relying on it. A negative Itibu makes the existing formula exact. Every term is at most 1, so the sum reaches the count only when every row is 1. I choose -1 and explain why in the comment. Stored data with a 2 would need a look, though nothing should have written it while the value was only a guess.

genmHaibunHouFl gains Nasi = 0 (no split, schedule A only), next to Over = 1 and Ritu = 2. All three come from the M23_KAISYU code values in src/db/30_d11.sql, so the split code can name the default case instead of comparing against a bare 0. Nyuryoku = 1 is confirmed by C10_SAIBAN.SAIBANHOU, where 0 means automatic numbering. This matters now because FK01_GetSaiban is being implemented against that table.

Tests should cover the following. Shipped-flag mixes of {Mi, Itibu}, {Itibu, All} and {All, All} should give fully shipped only for the last. Casting each genmKngHsuFl and genmTaxHsuFl value to Com07_RoundKbn should keep its meaning, so Down truncates and UpDown rounds half up through COM07_RoundDecimal. Tuki and Tudo must stay distinct, and SimeSyori must stay equal to Tuki. The R12 write path should also be checked after the .4.vb comparison changes to Tuki.